Three date helpers in our shared extensions produce wrong output. The formatter that writes milliseconds pads them according to the seconds value, so 5 ms can come out as "5" or "05" depending on the time. The day/month/year formatter with ticks prints the whole tick count in exponent notation rather than the fraction of a second. The age calculation reports months incorrectly in some cases and gives the current day of the month as the days count. Timestamps and ages shown to users need to be correct and consistently formatted.

Right now the millisecond text is built with a condition on Second < 10, not on Millisecond. That looks like a copy of the hour, minute and second lines above it. The effect is that the padding depends on the seconds. At 3 seconds a value of 123 ms becomes "0123", and at 30 seconds a value of 5 ms becomes "5". Copying the same pattern with the right variable would still be wrong, because milliseconds need three digits and not two. So I'll use a fixed "000" format. That always gives three digits, for example "005", "050" or "123". It can't overflow, since Millisecond never goes above 999.

In the formatter that takes the tics flag, Fecha.Ticks counts from year 1, and "G3" turns it into something like "6.39E+17". That isn't a fraction of a second at all. I want only the ticks inside the current second, which is Ticks modulo TimeSpan.TicksPerSecond, written as a seven-digit zero-padded number. One tick is 100 ns, so seven digits cover the whole second exactly. The comment above Tics needs rewording to match. In that branch Hour, Minute and Second are still passed without padding. I'm leaving that as it is because it's outside this fix.

In the age calculation, Meses is the month difference between FechaActual and the last birthday, wrapped by adding 12 when negative. It ignores the day of the month. Someone born on the 20th, checked on the 10th of a later month, gets a month they haven't finished yet. Days is just FechaActual.Day, which has nothing to do with the birthday. My fix counts months across years from Cumpleaños and then checks Cumpleaños.AddMonths(Meses) against FechaActual. If that date lands after today, I take one month off. Days then becomes the whole days between that month mark and FechaActual. Doing it with AddMonths means the .NET month-end clamping handles short months for me, so I don't have to write a separate day comparison.

Edge cases I've thought through. A birthday on the 31st clamps to the 30th or 28th/29th, and the days count is measured from that clamped date. If today is the birthday itself, Meses and Days both come out as 0. The unit selection further down uses these counts, so it now picks days or months from correct values. I still want to check how Años is computed above this. If it can make Cumpleaños a future date, Meses could go negative.

Tests should cover these cases:
- Milliseconds 5, 50 and 123, each combined with seconds both below and above 10.
- The tick fraction for a DateTime with known sub-second ticks, including zero, which should give "0000000".
- An age where the day of the month hasn't arrived yet, which should lose one month.
- Birthdays on the 31st checked around February.
- A same-day birthday, which should give zero months and zero days.